The domain enumerations now use descriptive member names (for example the image file type and the unit-of-measure values), and the product view model no longer builds against them. Product image upload must keep working exactly as before: same storage key and file type.

Right now, when a product image is saved, the view model builds the key from the company document with special characters stripped, then "/Produtos/", the entity Id and the extension. It passes that key to AmazonHelper.UploadFile with Dominio.Enumerations.FileType.IMG. If ProccessResult rejects the result, edit mode stays open so the user can retry. The file type member is now Imagem, so the old reference no longer compiles. The company view model has the same fix for its box and banner uploads, and the item view model does the same for UnidadeMedida.UN becoming Unidade.

The upload call only needs the new member name. Nothing else about the key or the retry path changes. An EnumExtensions name probably now resolves from more than one imported namespace, so I alias it to Single.Extensions.EnumExtensions. That is one line instead of qualifying every call site. The Single.Stores import looks unused, but I need to confirm nothing in the file still depends on it. A test should check that the upload still sends the image file type and the same key, and that a failed upload leaves edit mode open.